Closing an SMTP connection can lose data: whatever is still buffered in the writer when Close is called, such as the end of a DATA block, never reaches the server, so the message does not arrive. Close needs to deliver all pending output before shutting down.

Right now Close calls reader.Close() first, then writer.Flush() and writer.Close(). Both the StreamReader and the StreamWriter are built on the same socket.GetStream(), so closing the reader closes the shared network stream. The writer's flush then runs against a stream that is already closed, and any buffered bytes are lost. The existing comment in Open even admits this ordering. The fix is to flush and close the writer first and close the reader after it. Putting AutoFlush on the writer would also work, but it changes the write behaviour of every command, and reordering is the smaller fix. The comment needs rewriting to describe the new order.

There is a sibling SmtpConnection in WindowsControlLibrary.Smtp with the same Close ordering, so it needs the same swap. A test should go through HELO, MAIL, RCPT and DATA against a local server, write the body with SendData, call Close without flushing by hand, and assert that the server receives the body.